The helper that grants everyone full access to the log file is given a directory and rebuilds the log file's name on its own. The log file name therefore lives in two places. Clean this up so that the log path is built once and the permission step works on exactly the file that will be written.

Right now getTmpPath takes the directory of the executing assembly and passes that directory to SetFullAccessPermissionsForEveryone. That method runs permissions.bat from the directory and passes it "ScriptApplierLog.txt" joined to the directory, in quotes. getTmpPath then joins "ScriptApplierLog.txt" to the root a second time and returns it. The two joins only agree by coincidence, so renaming the log in one spot would leave the other pointing at a different file.

I plan to build the log path once in getTmpPath, pass that file path into the permission method, and return it. Inside the method I get the batch file's folder from Path.GetDirectoryName(filePath), so permissions.bat is still looked up next to the log, which is the assembly directory. The quoted argument stays the same, and so does the try/catch around Process.Start. A test should check that getTmpPath still returns the same path. It should also check that the script is launched from the assembly folder with the quoted log path as its argument.